When resuming audio capture fails, the method still reports success and re-enables the pause checkbox. Callers and the UI then act as if capture is running. The method should report the actual outcome, and the pause control should only become usable when capture really started.

Right now the method calls audioAnalysis.Resume with the capture device and format. Only on success does it enable panelCapture and save the config through lmConfig's SaveToConfigFile. After that, regardless of outcome, it unchecks chkBoxPause, sets chkBoxPause.Enabled to true, fires UpdateStatus if set, and returns true. So a failed resume leaves the pause control active and tells the caller everything worked.

I'll keep the result of Resume in a local so it can drive three things: the existing success block, chkBoxPause.Enabled, and the return value. Unchecking the pause box and raising UpdateStatus stay unconditional. That keeps the status refresh happening on failure too, so listeners can notice the failure. Callers that ignored the return value are unaffected. Any caller that relied on it always being true probably needs a look. A test should check that a failed Resume returns false and leaves chkBoxPause disabled and panelCapture untouched, and that a successful Resume returns true with both enabled.